The demo page's grid loses its sort order and current page when something other than the grid posts the page back. After sorting and paging, any unrelated postback should redraw the grid exactly as it was left. The grid's state should survive round trips it did not start, and a test should guard this.

Today the fixture's PostBack copies the hidden `__` fields out of the returned HTML into the form. It always sets `__EVENTTARGET` to "Grid1", so every postback the tests can make looks like it came from the grid. That is why the existing test can sort by UserName and page to 1, but cannot express a postback from anywhere else on the page. The bug shows only on such a postback. There the page probably rebinds the grid without the sort and page state it kept from earlier grid events. The fix for that belongs in the page code, which still needs a look.

To make the fixture reach that path, I give PostBack an optional target parameter that defaults to "Grid1". The existing calls keep working unchanged. A separate method for non-grid postbacks would duplicate the hidden-field scraping. Passing an empty target and argument is the plainest "elsewhere" postback. The test should run sort, then page, then the empty postback. It should assert that GridIds still returns "004000,002000", the same order and page as before.